The main form's menu setup is repetitive. Each top-level entry (称重, 计划管理, 车辆管理, 卡号管理, 数据维护) and each of the seven 数据维护 sub-items repeats the same steps: create the menu item, set its name, attach the click handler, and add it to a collection. This makes the constructor long, and it is easy to forget one step when adding a new entry. I want this construction tidied so each entry is declared in one place. The menu's names, texts, order and click behaviour must stay exactly as they are now.

Right now the form's constructor builds every menu item by hand. For each top-level entry it creates a ToolStripMenuItem with the display text, sets Name (Menu_Weight, Menu_Plan, Menu_CarCode, Menu_CardInfo, Menu_OperData), attaches a Click delegate that calls OpenChild with a new form (for all but Menu_OperData), and adds the item to menuStrip1.Items. Inside the loop over operData, the 数据维护 sub-items follow the same pattern. Each is named "Menu_OperData" + judge, its click handler opens an OperData dialog, and it is added to Menu_OperData.DropDownItems. The parent Menu_OperData is only added to menuStrip1.Items after the loop has filled its drop-down.

The need is readability and avoiding slip-ups. Every item has to go through four steps, and three of them are identical boilerplate. Someone adding a menu could easily set the text but forget the Name. Other code that looks items up by Name would then quietly fail to find the entry, so it probably matters that names stay stable. That still needs a check elsewhere in the project.

I'll add a small private static helper. It takes the target ToolStripItemCollection, a name and a text, creates the item, sets Name, adds it to the collection and returns it. Returning the item lets each call chain `.Click +=` straight onto the result, so each entry fits on one line. Taking the collection as a parameter lets the same helper handle both menuStrip1.Items and Menu_OperData.DropDownItems. I considered a table-driven approach, with an array of name/text/factory tuples looped over. For four top-level items plus a loop that already exists, that adds more ceremony than it removes. The OperData handler also needs a closure over judge, which fits naturally as an inline delegate. The helper does not need instance state, so it can be static.

One ordering detail changes. Menu_OperData will now be added to menuStrip1.Items before its drop-down children are populated, not after. The position in the menu strip stays the same, because it is still added after Menu_CardInfo and before the form's controls are added. Filling DropDownItems after the parent is attached to a ToolStrip works fine in WinForms. The closure capture also stays correct: `string judge = i.ToString();` is still declared inside the loop body, so each handler captures its own value instead of the loop variable.

Nothing outside this file should need changes. The item names and texts are identical, and no public surface changes. The comment about 数据维护 stays where it is.

A test, or a manual check if UI tests are impractical, should confirm that menuStrip1.Items holds the five entries in the same order with the same Name and Text values. Menu_OperData should have seven children named Menu_OperData0 through Menu_OperData6, with texts matching operData. Clicking a given sub-item should still pass its own index as the judge value to the OperData dialog, not the last index. Clicking each top-level entry should still open the same child form as before.